GetPollContext's boolean currently means "download if missing", so call sites that want only the cached context pass false. That reads poorly at call sites like the offline tests. The parameter should instead say when to stay local, with default behaviour being to download, and callers updated so behaviour is unchanged.

Today GetPollContext(pollId, pollVersion, download) returns the stored context when IsPollContextDownloaded is true. Otherwise it calls DownloadAndSaveSurveyContextAsync only if download is set, and returns null if not. I am flipping the parameter's meaning to localOnly: the stored context is still preferred, and when it is missing we download unless localOnly is true. Because the meaning inverts while the type stays bool, the compiler will not catch stale callers. Every call site has to be checked and its argument negated. That includes other services and UI code, which still need a look.

In this offline test, the call for poll 102 version 1 expects null even though downloading is allowed, so it now passes false rather than true. The call for 101/3, whose context is already downloaded, passes true as well. Since that context is cached, the flag does not matter there, but true makes the test's offline intent explicit. The test should pin down that a missing context with localOnly set yields null and triggers no download, and that a cached one loads regardless.